If a percentage-point box on the report form (for example P1) holds text that is not a number, such as "ten", creating the PDF fails badly. Saving the PDF, exporting to the PDF viewer and opening the preview tab should each show a normal error box that the user can close. The app should not crash or leave the splash window open. A typo in one field should never take down the viewer or leave it looking busy.

Today `exportToPdfViewer_Click` is an async void handler that awaits `CreatePdfAsync(@".\tmp.pdf")` and has no try/catch. Any exception from building the report, such as a failed number parse, leaves the handler unhandled, and that probably ends the process. `CreatePdfAsync` also runs all of `CreatePdf` inside `Task.Run`, and `CreatePdf` starts by calling `SaveFormData()`. So the form's controls are read from a thread pool thread, which WinForms does not allow.

I plan to make `CreatePdf` return a Task. It will read the form on the UI thread and do only the report writing on the pool. `CreatePdfAsync` then just returns that task, and any exception still surfaces at the await. In the export handler I wrap the create-and-show block in a try/catch and show a `MetroMessageBox` with the `export_error` title and the `export_error_on_write` text plus `ex.Message`. I don't want to catch inside `CreatePdf` itself, because then every caller would lose the failure. The save handler (`savePdfFileDialog_FileOk`) and the preview tab path still need a look, to check they report the failure under their own titles. Whatever shows a splash during creation probably also has to close it when creation fails.

The new test types "ten" into `txtBoxP1` and triggers save, export and preview in turn. A WinForms timer records the title of each modal box and closes it, as a user would. The test then pins the titles to "Save failed", "Export failed", "Export failed" and checks that no `Report.Splash` form is left open. The existing `CreatePdf` helper in the tests calls the method by reflection, so it now has to wait on the returned Task.